Reading a message box's text in our UI tests means repeating the same reflection on Mono's MessageBoxForm in several places: the support module, StudentTests and AdminTests. I want one shared way to get that text, so a change to how it is read only has to be made once.

Right now the support module's watcher, the one that dismisses stray MessageBoxForm windows when no answers are queued, reads the text by getting the private instance field "msgbox_text" through reflection and calling CStr on its value. StudentTests' Reply does the same inline. AdminTests' AnswerBox does it too, but passes a Hidden value as the binding flags, which is probably its own shorthand for the same flags. Three copies of one fragile reflection call are easy to let drift apart.

I'll add a public MessageText(box As Form) function to the Support module, keeping the same field name and flags, and point all three callers at it. The behaviour should stay the same: MessageText returns what the field holds, and StudentTests keeps its "caption: text" format. After that, Hidden in AdminTests may have no other users, which needs a look. A quick test could check that a dismissed box's text still shows up in what the watcher collects.